The method that builds an UPDATE statement from a DataRow keeps the finished statement in a StringBuilder called sbkeyValue. The name suggests it holds only a key/value fragment, when it actually carries the whole statement: the table name, the SET clause, the WHERE clause, the delimiter and the trailing blank lines. Anyone reading or debugging this code is misled about what it returns. I want the local renamed so it says what it holds, with no change to the generated SQL. This matches a broader cleanup of cryptic local names across the ControlClass code.

The method assembles the SET list in sb first and returns an empty string if that list is empty. It then writes into sbkeyValue the text "UPDATE", SQLTableName, " SET " and the contents of sb. When includedColumnNames has entries, it adds a WHERE clause. That clause uses each entry in PrimaryKeys, joined with " AND ", or falls back to the first included column if there are none. A value that ToSQLString renders as "NULL" becomes an "IS NULL" test. When there is a WHERE clause, the statement ends with ToSQLDelimeter() and two newlines, and sbkeyValue.ToString() is returned. So sbkeyValue is the entire statement, not a key/value fragment, and that is the whole problem: the name misleads.

I'm renaming it to UpdateStatement. It is a purely local identifier declared alongside sb, so nothing outside the method can depend on it. I considered reusing sb for the final output to drop a variable. That would tangle the SET-clause builder with the full statement, and it would be a behavioural refactor rather than a rename, so I'll leave sb alone. Using PascalCase for a local is a little unusual. It matches the other renames going in at the same time, though, such as DictionaryHitRatio, UserRoleDetail and PermissionRow, so I'll stay consistent with those.

Every use has to change together: the declaration, each Append in the table/SET part, the WHERE branch, both key paths, the NULL and non-NULL cases, the delimiter and newlines, and the final ToString. If I miss one, the build fails, so the compiler catches any omission. I should also check that no other local in this method is already called UpdateStatement.

Since behaviour must be identical, any test should pin down the exact output string. Cases to cover: a row with a primary key, a composite primary key that gives "AND"-joined conditions, a NULL key value that gives "IS NULL", the no-primary-key fallback to the first included column, and the empty-SET case returning an empty string. Each should produce the same text before and after the rename.